Several local variables in the colour-drawing code have names that hide what they hold, which makes the rendering and contrast logic harder to read and review. A float array that serves as a blend ramp is called "colors". A separator pen and an integer grey level are both called "buffer". In the known-colour lookup, a local Color variable shares its name with the KnownColor enum it loops over. I want these locals renamed so each name says what the value is. Nothing about drawing, colours or lookups should behave any differently.

The rounded-rectangle fill builds a float array holding 0, 0.2, 0.4, 0.6, 0.8 and 1 and passes it as both Factors and Positions of a Blend on a LinearGradientBrush. Calling that array "colors" is misleading, because it holds blend fractions and no Color values. The comment beside it already calls it "the ramp", so I name it ramp. OnRenderSeparator creates a Pen called "buffer", draws one line with it and disposes it. ContrastColor reuses "buffer" for an int that becomes 0 or 255 and feeds all three channels of Color.FromArgb. Neither value is a buffer. I name them separatorPen and shade.

The worst case is GetKnownColor in the other file. It declares a local Color named KnownColor and then calls Enum.GetValues(typeof(KnownColor)) and loops with KnownColor knownColor. That compiles, because C# resolves a name by its context, but a reader has to work out each time whether KnownColor means the type or the variable. Renaming the local to candidate removes the ambiguity, and the condition comparing iARGBValue with candidate.ToArgb() while skipping system colours becomes easy to follow.

I keep this as renames only. I could restructure the code at the same time, for example wrap the pen in a using block or fold the if/else in ContrastColor into a conditional expression. Mixing those in would make the review harder to trust as behaviour-preserving, so they can come separately if wanted. The existing comments stay as they are, since they describe the same logic, and the ramp comment now matches its variable. Each renamed variable is local to its method, so nothing outside these methods refers to them. Every use inside the methods has to change together, or the build breaks. That is the real check that none was missed.

A test should confirm the output is unchanged. ContrastColor should still return black for LightGray (the comment puts y at about 0.17) and white for a colour whose inverted luma is 0.5 or above. The boundary uses y < 0.5, so exactly 0.5 still gives white. GetKnownColor should still return true and set strKnownColor for a named non-system colour's ARGB, and still skip system colours. The separator and gradient rendering are harder to test automatically, but a quick visual check of a menu separator and a rounded fill should look identical.